Several public names in the level-loading and hint code are misspelled. The loader's entry point is `Loadlevel`, not `LoadLevel`. The hint-linking call is `LinkVenderToPuzzle`, not `LinkVendorToPuzzle`. The puzzle's eligibility check is `CheckHintEligability`. These are public members that tests and other scripts call directly, so the spellings are hard to search for and look wrong to anyone reading them. I want them spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

The grid loader has several entry points: a default level, a timed variant that passes 20, a free-play variant that passes -1 and true, and two loaders that take an asset. Each one deserialises a PuzzleData and hands it to the public `Loadlevel`. That method then links the hint system through `HintVendor.LinkVenderToPuzzle`. Inside the hint vendor, the eligibility check calls `Puzzle.Instance.CheckHintEligability`. All three names are misspelled. They work, but they stand out, and a search for the correct spelling finds nothing.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and the typos would linger. So `Loadlevel` becomes `LoadLevel`, `LinkVenderToPuzzle` becomes `LinkVendorToPuzzle`, and `CheckHintEligability` becomes `CheckHintEligibility`. Every call site and declaration moves in the same step. The comments in the loader that mention `Loadlevel` by name also need updating: the one saying any value other than -1 gets replaced by a count-based limit, and the one saying free play skips distortion. Otherwise they point at a method that no longer exists. The parameters and defaults of the loader stay exactly as they are.

What else has to change: the Puzzle class declaring the eligibility check, the PuzzleTests call that loads a custom grid through `FindObjectOfType<GridLoader>()`, and any other callers. I'll search the whole project for each old spelling. I also need to check for string-based references that the compiler won't catch, such as SendMessage, UnityEvents wired in scenes, or reflection. Those would still need a look. Because nothing behavioural changes, the existing tests are the check: the project must compile, and the custom-grid test must still find a start element at (0, 1) after loading through the renamed method.